The chart core exposes more than it needs. Axis has public LineProperties and Text properties that the designer shows but the product has no use for setting. Elsewhere, wall, legend and collection members and their setters are in the same state. Each Axis instance also carries redundant initialisation and a defensive check that can no longer trigger. I want that surface trimmed so the public API only offers what is really meant to be changed.

Axis publishes LineProperties and Text with get/set, so anyone can replace m_LineProps or m_Text, even null them. That is the only reason InitTitlesAndTexts has to guard against a null m_Text. The init routine already assigns m_Text = new ChartText(). Once the Text setter is gone, m_Text cannot be swapped out from outside. I still need to confirm that every path runs that assignment before InitTitlesAndTexts. If so, the null return becomes dead and I drop it rather than keep a check that hides ordering bugs.

The constructor sets m_bVisible = true and the init sets m_AxisRuler.m_PagingMode = PagingMode.None. I am dropping both, but each needs a look first. m_bVisible is probably unused now, or its default has moved. PagingMode.None is probably the AxisRuler default, otherwise axes would silently change paging behaviour. The same trimming runs through the wall, legend and series-legend types, which drop public properties and indexer setters. Callers and tests that relied on public accessors must move to the internal fields, as the legend and device checks in the chart tests do. A test should check that a fresh axis still initialises its texts without failing and keeps its expected visibility and paging.